In the SFTP upload's directory-creation routine, the local variable holding the path built up so far is named "ungezaehlt" ("uncounted"), which says nothing about what it holds. It should get a name that describes it as the partial path, so the loop reads correctly. Behaviour must not change.

VerzeichnisAnlegen splits the target path on '/' and drops empty segments. It then walks the segments from the top, appending each one to a running string. Each intermediate path goes into _angelegt, and only when Add returns true and sitzung.Exists reports the path missing does it call CreateDirectory. That running string is called "ungezaehlt", which means "uncounted" and has nothing to do with a prefix of the path. Anyone reading the loop has to work out its meaning from the usage. A name like "teilpfad" says exactly what the variable is. This is the same kind of fix as similar misleading local names elsewhere, such as a width held in "hoehe" and a table entry held in "breite".

I am only renaming the variable, in every place it is used, so the logic stays identical. The joining with "/" stays, the empty-first-segment case stays, and so does the short-circuit order of Add before Exists. Nothing outside the method refers to the local. An existing test of nested directory creation, if there is one, should pass unchanged. Such a test would check that each prefix is created once, top down, and that prefixes already recorded in _angelegt are skipped.